When I validate a Windows service name against a remote machine, the check actually looks at the local machine. The error message names the remote machine anyway. So a name can be reported as free or in use on the wrong host. Validation should query the machine that was asked about.

Both validation paths in these extensions, the one that rejects a name already in use and the one that requires an existing service, call ServiceManagement.QueryService with null as the machine argument. That means they always look at the local service database. The machineName parameter only shows up in the WindowsServiceNameInUse error text, and a comment even says so. The fix is to pass machineName through to QueryService in both places and drop that comment. I'm assuming QueryService treats null or empty as the local machine. I still need to check that, because the formatting code falls back to Environment.MachineName when the name is blank. Also note the existing behaviour that a null query result counts as "exists". A remote query that fails could therefore pass the existence check, and that deserves a look.

Callers have to supply the machine too. The service controller code that calls IsValidAsExistingServiceName needs to pass its serverName, and any other callers probably need the same treatment. Tests should cover two things. First, the machine name reaches QueryService. Second, a blank machine name still checks locally and the message shows the local name.